When the external VPN client process ends on its own, for example because it crashes or someone kills it, the application keeps reporting the VPN as connected. The tunnel state should follow the client and drop to disconnected once the client exits, so the UI stays truthful.

In both places where the VPN manager launches the client, it creates m_objNewProcess (or reuses the existing one), sets StartInfo.FileName, calls Start, and then subscribes m_objNewProcess_Exited to the Exited event. The handler never runs, though, because a Process only raises Exited when EnableRaisingEvents is true, and that flag is never set. So when the client dies by itself, the manager never learns about it and IsVPNConnected stays true. The handler itself probably already does the right work, so the missing piece is just turning event raising on.

I'll set EnableRaisingEvents to true before Start in both launch paths. Setting it on a reused instance is harmless. Polling HasExited would be another option, but that adds a timer when the event already exists. Exited fires on a thread-pool thread, so the handler's thread safety and any UI marshalling still need a look.

The test connects a tunnel, pulls m_objNewProcess out, kills it, and pumps messages until IsVPNConnected turns false.